The pocket dimension and its props hard-code the same measurements in many places: pool tile size, wall thickness and height, tile count per side, zip-door width, and the flip-flop's sole thickness and length. These numbers live in separate builders that have to agree. If one copy changes and another doesn't, the zip door stops lining up with the pool grid, or the footbed floats off the sole. Each shared dimension should be defined once and used everywhere it appears. Generated layouts must stay exactly as they are today.

In this file the flip-flop builder stacks a sole from 0 to a literal 0.008 and starts the footbed at that same 0.008. The outline helper runs z over a literal 0.26 heel-to-toe span. PoolZipTile hard-codes n = 12 for the row count. PoolZipDoor hard-codes a 1.2 door width, a 0.3 wall depth, 5 for the tile the side strips fill, and 4.2 for the lintel's top. These values are not local choices. The pool builder elsewhere declares its own T = 5, t = 0.3, H = 4.2 and N = 12, and the pocket room cuts a 1.2-wide gap for the door back. So the door, the pool grid and the room quietly depend on matching literals in separate methods.

The cause is plain duplication. Nothing ties the 12 in PoolZipTile to the N in BuildPools, or the 1.2 here to doorW in the room builder. The sole top 0.008 is written twice in adjacent calls with a comment restating it. I want each shared dimension named once at class level, and each site to refer to the name.

I could pass the values down as parameters instead. BuildPools already carries T, t, H in a scope struct. But PoolZipDoor and PoolZipTile are called with positional arguments and a seed, and threading extra parameters through them widens signatures for values that never vary at runtime. Class-level constants cost nothing and also cover the room builder and the slide mouth. The partial-class split means one definition reaches every part.

One constraint matters in PoolZipDoor. It declares `const float tall = 2.4f, w = …` and `const float wallDepth = …`, and a local const can only be initialised from compile-time constants. So ZipDoorWidth and PoolWall must be true consts, not static readonly fields. The same goes for the const locals in BuildPools. PoolTiles must be an int, since it feeds an int local here and an int const there.

The values must match the old literals exactly: 0.008, 0.26, 12, 1.2, 0.3, 5 and 4.2. Layout seeds come from LayoutRandom per cell, and PoolZipTile walks rows 1 to n-2 with its own System.Random. A different n would shift which door row is chosen. A different door width would move the room's wall pieces. The comments in this file still quote the numbers ("0.008 sole", "over 0.26", "2.4 m opening to 4.2 m"). They stay accurate as long as the constants keep those values, though they can drift later. The 2.4 door height stays a local literal here, and it is probably worth checking whether the room's 2.4-tall gap should share a name too.

A test should fix the constant values against the old numbers and check that a generated cell is unchanged. That means the same door row from PoolZipTile for a range of cell ids, the same lintel centre of 3.3 and height of 1.8, and side strips of 1.9 each. The flip-flop footbed's bottom should equal the sole's top.